The transfer screen misbehaves in several ways once the user works with more than one selection or hits an error. After the selection changes, Apply can reuse transfer lines from the previous selection that were already rolled back. The warehouse checkbox stays greyed out after one selection without a warehouse, even when the next one has one. An article whose size falls outside the size grid crashes the display. A failed save, or a replication reply without an application log, crashes the completion step instead of reporting the error. Each of these should work cleanly.

When the selection changes, the code rolls back `_TransfertWork.Transfert` but leaves `_LinesPerMagasin` as it is. `TransfertAllLigne` checks that dictionary before it creates a line for a sending store. So a second Apply after a change of selection finds an entry and reuses a line object that belonged to the rolled-back transfer. Clearing the dictionary right after the rollback ties the cache to a single selection, and I want the comment in `TransfertAllLigne` to say "same selection" rather than "same session". `Bind` has a similar problem: it only ever sets `vCheckBoxDepot.Enabled` to false. Once disabled, the box never comes back. Setting it straight from `_WorkEnv.IsThereDepot()` covers both directions.

In the grid fill, the column index is `4 + (art.Taille.Ordre - 1)`. An article whose size order is greater than the number of entries in `_ListeTailleQte` writes past the end of `ligne.data`. I would rather skip that cell than throw. The sale and stock totals (`nbrVte`, `nbrStock`) still count the article, so the line totals stay correct even when a cell is not shown. I only guard the upper bound. Whether an order below 1 can happen needs a separate look.

The completion handler casts `Source.ContextReturnData` to an array and indexes it without checking. The existing comment says that data exists only when the procedure finished without throwing. A non-Succeed answer raises RepException, and a reload failure rethrows, so in both cases the handler dereferences null and hides the real error. I will store `{ retour, reloadError }` right after `SendToReplicateur` returns, and store it again with `reloadError = true` in the reload catch. That way the handler sees the replication answer and the reload flag even though an exception follows. A null check still returns early for failures that happen before replication answers. `ReturnNoReturn("logapplicatif")` can probably return null when the answer has no such entry. I will guard that as well rather than assume the server always sends it. Any existing assignment of ContextReturnData later in the procedure should be checked so it stays consistent.

Tests should cover these cases. Change the selection and Apply again, and check that no line from the earlier selection is saved. Go from a selection without a warehouse to one with a warehouse and check the checkbox is enabled. Show an article whose size order exceeds the grid and check there is no exception and the totals are right. Get a non-Succeed replication answer and a reload failure, and check the completion handler does not throw a null reference. Get an answer with no "logapplicatif" entry.